The integration tests carry job numbers in their names and summaries: J15_task_is_routed_or_closed, J21_document_operations, J01_home_lists…, and so on across the task, site, custom script and project tests. These numbers point to an outside job list that the tests do not explain. Names are sometimes shared (two J15, two J30, two J01), and the numbering means nothing to a new reader. Test names and class summaries should say only what is tested, in plain words, so that the test runner's output and the code read on their own.

Today every test method in TaskJobsTests starts with a job code, J15 to J21, before a readable description. The class summary also opens with "J15-J21, the jobs on an opened task." The same pattern runs through SiteTests (J01–J12, J32), CustomScriptTests (J22) and the project and batch tests (J28–J31). The description after the prefix already says what each test checks. The prefix adds only a cross-reference to a numbered job list, and that list is not part of these test files. The codes do not line up one to one with tests either. Two tests in TaskJobsTests share J15 and two in the batch tests share J30, so a code does not pick out a single test.

I want to drop the prefix and keep the rest of each name as it is. So J15_task_is_routed_or_closed becomes task_is_routed_or_closed, J21_document_operations becomes document_operations, and so on. The summaries lose their leading job reference and start straight with what the class covers: "The jobs on an opened task…" and "A custom script rule run as the verification editor runs it…". I considered renumbering or adding a short mapping comment instead, but either would keep a reference that readers have to look up. The descriptive part of each name is already enough.

The renamed names have to stay unique within each class, or the build breaks. Within TaskJobsTests the stripped names are all distinct. In SiteTests, home_lists_the_users_projects_and_roles and a_user_with_one_project_and_role_goes_straight_to_its_queues differ once J01 is gone. The two batch tests formerly under J30 also end up with different names. Theory data such as the InlineData rows for Send/Postpone/Reject stays with its method unchanged. Any CI filter or script that selects tests by their J-prefix would stop matching, so that needs a look.

No behaviour changes: the bodies, Desk.Open calls and assertions stay as they are. The test to pin down is simply that the suite still compiles and the same set of tests is discovered and passes under the new names.